Every device class hard-codes the number 32 as the width of the device name and device comment. The literal appears in the binary read, the binary write and the text-line parsing of each class. Nothing ties these uses together. If someone changes one and misses another, the block layout silently goes out of step, or text parsing allows names that cannot survive a save and load. Each device should take these widths from one named definition per field, so name and comment can be reasoned about separately. The file format must stay byte-for-byte the same.

In this device class, ReadBlock reads the name and the comment with Binary.ReadString using a width of 32 each. WriteBlock writes them with Binary.WriteString using the same 32. The text parser cuts both strings with Math.Min against 32 again. The comments already say the truncation exists to match the fixed binary fields, so all three places carry one rule written as six separate literals. The same pattern repeats in the generator devices: filled, pattern and gradient. There it takes the Substring form, where this class uses the range-slice form.

I'll use two named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and not a single shared width. Name and comment are separate fields, and one constant would couple them for no reason. They will be defined where every device class can see them, probably a common base. I still need to check where the constants live and that every device class resolves them. Both must keep the value 32, because the block size and the item-index/GUID/source offsets after the strings depend on those widths. A different value would break existing files. I am only replacing the literals. Field order, the parsing logic and the exact truncation behaviour stay as they are.

This has to be done consistently across all the device files, including the ones not shown. A device that is missed would still work today but would drift the first time someone changes a width. A test should round-trip each device through WriteBlock and ReadBlock and check that name and comment survive unchanged. It should confirm the block byte length does not change. It should also confirm that text parsing a name longer than the width truncates it to exactly that width.